The client-to-server event dataset service has fallen out of step with the shared dataset service and the other sync services. Its plain Update still passes an attendee-sync switch that the shared update routine no longer takes. It also still uses older names for the recurrence type of a new exception, the change-notification type and the required-attendee role. As a result, local edits go through a different update contract than server and inbox updates. The client path should follow the same contract: a user's edit is checked for rescheduling, and server-owned protocol data is left alone.

Today the override of Update checks its arguments for null and then calls the shared Update with an always-true predicate and `syncAttendees: false`. When a single occurrence is split off a recurring series, the new event is tagged `EventRecurrenceType.Exception`. After an update it raises an `EventDatasetArgs` with `DatasetArgsType.Changed`. Attendees missing from the organizer list are added as `CalendarAttendeeRole.RequiredParticipant`. The shared `Update` now seems to describe its behaviour with two flags, `updateProtocolInfo` and `checkForReschedulingChanges`. The server-to-client service passes true/false and the inbox-to-client service passes false/false, so the client side is the one caller left on the old signature.

For a client-originated edit, the flags follow from who owns what. Protocol info belongs to the server, so `updateProtocolInfo: false`. A local edit is the case where a user can move or re-time a meeting, so `checkForReschedulingChanges: true`. I could keep a small overload that maps the old `syncAttendees` argument, but that would hide the difference between the three services. Passing named flags at each call site keeps each sync direction explicit. The null checks on `updatedDataset` and `options` stay where they are.

The other renames line up with the names used elsewhere. The split-off occurrence becomes `Overridden`, the notification becomes `DatasetArgsType.Updated` (the inbox service now raises the same), and the role becomes `RequiredAttendee`, matching the shared service. For the inserted attendee, the scheduler type stays `AgentSchedulerType.Server`, as do the mailto address, common name, `NeedsAction` status and `Individual` type. The file also needs the `OfficeSuite.Calendar.Core.DataServices` using, probably because the shared dataset types live there now. Subscribers that compare against the old notification or recurrence values still need a look.

A test should pin down several things. An Update through this service that changes the start time is treated as a reschedule, and the protocol fields stay as stored. An occurrence edited out of a series is stored with the overridden recurrence type and its recurrence id. The observer receives an Updated notification carrying both the new and the original dataset. An attendee added for a missing organizer-list entry gets the required-attendee role, `NeedsAction`, and the server scheduler type. Null `updatedDataset` or `options` still throws `ArgumentNullException`.